The beamforming mic output-channel class, and its sibling parameter classes, are full of explicit casts that add nothing. Examples are (UInt32)1378 on getters that already return UInt32, (byte) 0 on assignments to byte properties, and ((UInt32)ID).ToString() on a value that is already that type. They make the code hard to read and review, and any real conversion gets lost among them. I want these classes free of redundant casts. Behaviour must stay exactly the same: the same static values, the same clamping and validation, and the same EPA config strings.

Today most literals in this class carry a cast to the type they already convert to. The static metadata getters return (UInt32)1, (UInt32)6, (UInt32)1378, (UInt32)5480, (UInt32)65538, (UInt32)65539 and the zeros. The constructor sets OUTPUT_CHANNEL_NUMBER to (byte) 0 and ID to (UInt32) 0. The ID setter pins the value between 0 and 4294967040, using cast literals for the lower bound. IsValidOUTPUT_CHANNEL_NUMBER and IsValidID compare against (byte)0, (byte)16, (UInt32)0 and (UInt32)4294967040. The config-string builders cast ID and OUTPUT_CHANNEL_NUMBER to their own types before calling ToString. None of these casts changes a value. They only add noise, and the same pattern repeats across the NLP, REFGAIN and PLink_InLEVEL classes.

I'm removing the casts that are redundant and keeping the ones that do something. In String.Format the ((ushort)9) and ((ushort)1) casts are applied to plain int literals. Dropping them would still print "9" and "1", but they record the wire field width the protocol uses, so I'll leave them as they are. I'm only removing the casts where the target type is already fixed by the return type, the property type, or the other operand. I also don't want to rewrite the bounds and validation logic in the same pass. Its meaning isn't in question here, and mixing a behaviour change into a cleanup would make both harder to review.

I need to check each site to be sure C# gives the same result without the cast. An int constant converts implicitly to UInt32 when it is in range, so a getter returning 65539 still returns a UInt32. Assigning 0 to a byte property is allowed because the constant fits. The literal 4294967040 is too big for int, so it is already typed uint, and the setter's upper clamp is unchanged. In the validators, output_channel_number < 0 promotes the byte to int, and 16 compares the same way. For id < 0 and id % 1, the constants 0 and 1 convert to uint, so the arithmetic stays unsigned. ID.ToString() and OUTPUT_CHANNEL_NUMBER.ToString() print the same digits as long as the properties are declared UInt32 and byte. The old constructor and setter casts suggest they are, but I should confirm the declarations before relying on that.

Nothing in the class's public surface changes. The property names, types and notification calls all stay the same, and so does the configString = configString += ... form in the line builder. Callers of the static _PropertyID and _ParameterNumber getters should see identical values. The same edit has to be made in the sibling generated classes: NLP, where NLP_SETTING defaults to 1; REFGAIN, where REFGAIN_GAIN is an Int16 and still takes 0; and the PLink input level class with its byte and UInt32 clamps. Probably more files share the pattern, and each needs the same check that no cast was doing a real narrowing.

One thing to watch is overload resolution. If any of these values reached an overloaded method through var or a generic parameter, removing a cast could change which overload is chosen. Here the values go to typed properties, to return statements, or to ToString on an already-typed expression, so that shouldn't happen. I'll still look at each call site rather than assume.

Tests should pin the observable output. GetEPAConfigString with ID 12 and channel 5 should append exactly "9,12,9,1,5" followed by CRLF, and GetEPAGroupConfigString with ID 12 should give "9,12". The static getters should return 6 for the max parameter size and 1378, 5480, 65538 and 65539 for the property IDs. Setting ID above 4294967040 should clamp to 4294967040. A freshly constructed object should have channel 0 and ID 0, and channel values in 0..16 should pass the validator.